Nationalization, moving bonded import goods to free stock under their export/import code, cannot be done from the terminal. The screen's save logic exists, but nothing opens it, it has no layout, and it cannot pick warehouses or read a scanned barcode. Opening it from the menu should take the export/import code typed in the menu's first box and show it in the title. Scanning and saving a line should record the movement in TL at the last purchase price with that code, and place it at the source and target addresses. An out-of-range quantity must not be saved.

The form's save path is already written. It builds a movement, calls `ws.StokHarKaydetIrsaliyeVeDAT`, then writes address placements through `ws.AdresYerlesimKaydet`: an exit ("C") from the source warehouse, and an entry ("G") in the target unless `sto_detay_takip` is 3, with per-serial rows in that case. It reads `this.tip`, `this.cins`, `this.islemYapilanDepoNo`, `this.islemYapilacakHedefDepo`, `this.evrakTipi`, `this.normalIade`, `this.gelenDisTicaretTuru` and several controls. The class declares none of these, and the form has no designer half. So the screen cannot run, and the menu has nothing to open.

There is also a naming tangle. The save code declares a local `MiroliaTakipNoAna` and passes both `this.MiroliaTakipNoAna` and `MiroliaTakipNoAna` to the service. Each call takes two tracking numbers: one for the whole document and one for the line, or for each serial when serials are read. If I simply add the field under that name, the local shadows it. The calls would technically pass different values, but anyone reading them could not tell which is which. I rename the local to `MiroliaTakipNo` and make `MiroliaTakipNoAna` a field created once per form. Every line of a document then shares it, while each line, and each serial inside the loop, gets a fresh GUID.

The state follows the other terminal screens: the public `gelen*` codes, `evrakTipi`, `normalIade`, `girisCikisTipi` and `eximKodu`, which the menu sets after it constructs the form. Because they are set after construction, I copy `gelenTip` and `gelenCins` into `tip` and `cins` in the Load handler, not the constructor, and set the title to "Millileştirme " plus the code there. The constructor only fills both warehouse combos from `ws.DepoListesi()` as "no;name". The selection handlers take the number before the semicolon.

For stock lookup, I use the shared `StokBilgisi` helpers (`Yukle`, `BirimleriDoldur`, `Bulunamadi`) and do not copy the unit-filling block again. Another screen is dropping its inline copy of that block in this same change. When no stock is found, the line is reset and the helper reports it. When stock is found, I record the unique-label data, the detail-tracking mode and the four unit factors. Enter on an empty barcode or stock code does nothing. Enter on the quantity saves.

After each save, the line clears: barcode, stock, batch, lot "0", quantity "0", box "1", and the units list. The source address goes back to the warehouse number when `frmTerminalGiris.varsayilanAdresDepoNoOlsun` is set and is empty otherwise. The barcode field turns red and takes focus. The header and the target address are left alone so repeated scans go to the same place. Once a line is saved, I lock the warehouses, date, series and number, and put the line count from `ws.EvraktaOkutulanSatirSayisi` with "C" in the title. The menu button sets type 2, kind 0, document type 2 and "MILLILESTIRME". The quantity bounds check probably already lives in the save method, but it still needs a look to confirm that it colours `txtMiktar` red and stops before saving.

Tests open the screen from the menu with "EX-1" and check the title. Two boxes of 12, with a last purchase price of 2 USD at a rate of 30, should save quantity 24, price 60 and amount 1440 in TL. The line carries exim code EX-1, exits warehouse 1 and enters warehouse 2. It writes placements "C 1 A-01" and "G 2 B-01", and the title becomes "1". Quantities of 0 and 100000000 each leave the field red and add no type-2 movement.